Async editor code in the host does not behave as it does inside Unity. A menu item that returns a Task is simply blocked on, and the main-thread context only exists in the starts that set it up themselves, usually after entering play mode. Before that, continuations of editor and game async code run wherever the runtime puts them, and code that expects the main thread may hang or misbehave. Opening the project should give the same single-threaded, frame-stepped environment Unity gives, so every start and menu item gets it without setting it up.

Today OpenProject sets the paths, the batch and play flags, installs the package and refreshes the assets, but it installs no synchronization context. Each start (play, play-server, test, scene, the tools) calls PlayerLoop.InstallSynchronizationContext on its own, often after EnterPlaymode, so anything that ran earlier had no context. InvokeMenuItem calls GetAwaiter().GetResult() on a returned Task. Without a context, that blocks the host thread while continuations run on the thread pool, which is not how Unity runs them. With a context that nobody pumps, continuations posted back to the main thread never run, so blocking on the task deadlocks.

I want OpenProject to install the context once, on the host thread, so the starts no longer have to. The scene start never opened the project, so it now has to call OpenProject itself before its own setup. Frame should first run the continuations posted to the context with UnitySynchronizationContext.RunPending, then the delayCall queue, then EditorApplication.update, the way a Unity editor frame runs them. InvokeMenuItem should step frames until the task completes and only then call GetResult, so a faulted task still rethrows on the host thread. I could use a fixed timeout here, but a menu item may wait on a long build, so PumpUntil has to accept Timeout.Infinite. Its value is -1, so AddMilliseconds would put the end in the past and the loop would give up on its first check. The deadline test must skip the comparison when the timeout is infinite.

The build code that awaits onComplete, which a dedicated thread completes, probably needs ConfigureAwait(false). The rest of that method is just field bookkeeping and should not need the main-thread context. I should still check whether any caller blocks on it without pumping frames. The per-start InstallSynchronizationContext calls go away. I should confirm that installing the context twice is harmless, or that no start still does it.

A test should pin down a menu item whose async body awaits something and then resumes. The continuation should run on the host thread during a Frame, InvokeMenuItem should return only after the task is done, an exception should surface from the call, and a synchronous menu item should still work. The existing starts should also still run with the context installed only at open.